The channel providers (WhatsApp Cloud, Twilio, Telegram, Meta Messenger/Instagram) each describe an inbound message with their own field names and extras, so they don't agree on one shape. The new conversation pipeline needs every provider to report the same things: reply thread, message id for dedup, sender identity, name and phone.

Right now the WhatsApp Cloud parser builds InboundChannelMessage with ProviderThreadId, ProviderMessageId and SenderIdentifier. It also passes ProfileUrl, RawForwardedEmailFrom and BccEmails as null. Twilio, Telegram and Meta use RecipientId, CustomerId and CustomerName instead, and Twilio also passes ConversationKey. These cannot all match a single record signature. The pipeline makes one conversation per external thread and finds the contact by channel identity, so I am settling on one set of names across every provider: ThreadId, ExternalMessageId, IdentityValue, SenderName, Phone and EmailThread. Renaming the record to fit one provider would leave the others diverging, so that is not the fix. The fields WhatsApp only filled with null, other than EmailThread, go away.

The WhatsApp behaviour itself should not move. ThreadId keeps from exactly as sent, because BuildSend later uses it as "to". Phone always carries exactly one leading '+'. IdentityValue goes through TwilioChannel.NormalizePhone. SenderName falls back to the phone when no name is given. A test should feed a WhatsApp payload with "15551234567" and another with "+15551234567", then check all four of those values. The other providers' call sites need the same rename.